The web-service entry points log their "entry function" and "leave function" trace messages by passing the bare number 16u as the log level. Nothing in the call sites says what 16 means, so it is hard to tell which log filter controls these messages, easy to mistype, and awkward to change consistently across all the service classes. I want every function entry/leave trace in this layer to use a single named log level. The level's value and the messages themselves must stay the same, so existing log configurations keep filtering them as they do today.

Each web method in this file follows the same pattern. If m_CryptoMethod is not NO_CRYPTO, it logs "<function> entry function (parameters encrypted)" and then decrypts sStation and sUser. Otherwise it logs "<function> entry function" together with the plain sStation and sUser values. After the try/catch that turns failures into SoapException, it logs "<function> leave function". Every one of these LogMsg calls passes the literal 16u as its first argument. The literal shows up in each method that has these blocks, including the ones that decrypt into sStationTmp and sUserTmp and the one that tracks m_fReadKeys.

The problem is readability and upkeep, not behaviour. 16u is a bit in the logging mask, and its only meaning is "function trace." A reader has to know that by convention. Because the same literal repeats in many places and in more than one service file, a change to the trace level, or a single typo, would quietly leave some calls under a different filter. A sibling service file in this namespace has the same entry/leave pattern, and the WCF layer has its own literal, 2097152u, for "successful" function messages. That makes the need for names clear across the codebase.

I will replace each 16u in these trace calls with a named constant, LogFunctionTrace, and do the same in the sibling DpuWebServiceLayer file so both stay consistent. The constant should probably sit where LogMsg is reachable to both service classes, such as a shared base class or the logging helper. I still need to check where LogMsg is declared so the constant is in scope for both. I am choosing a named constant over an enum because LogMsg takes a uint mask, judging by the u suffix. An enum would need casts or a new overload at every call site, which goes beyond a rename. I will not fold the WCF layer's 2097152u into this name. That value is different and its project names it separately, as LOG_LEVEL_FUNCTION, so merging the two would change which filter those messages fall under.

The main risk is the value. LogFunctionTrace must be exactly 16u and typed as uint, or something implicitly convertible to it. If the type changes, overload resolution on LogMsg could pick a different overload. The variadic form, which takes extra string pieces such as " sStation=\"", must still bind the same way. The message text, the branch on m_CryptoMethod, and the order of the logged fragments stay as they are. Only the first argument changes. I also want to confirm that no call in these files that genuinely means a different level happens to use 16u, so a blanket replacement does not relabel it. In this file every 16u is an entry or leave trace.

Beyond the two DpuWebServiceLayer files, nothing else needs to change for the build. It is worth searching the rest of the solution for other bare 16u log levels, so that they either adopt the name or get a clear reason not to.

A test should pin down that LogFunctionTrace equals 16u. It should also show that, with a log mask that includes the 16u bit, calling one of these web methods still produces both the entry and the leave messages with unchanged text. With that bit masked off, neither message should appear. That covers both the value and the filtering behaviour the rename must preserve.